The serial-to-MAC conversion code checks the serial range with bare hex literals and keeps temporary variables that exist only to be returned. That makes the valid range harder to find and reuse. Please give the 24-bit serial limits meaningful names and tidy the return paths without changing any behaviour.

The conversion that builds a MAC address from a serial parses the serial to an int. It rejects anything below 0x000000 or above 0xFFFFFF with an ArgumentOutOfRangeException on "serial", because only 24 bits fit in the three bytes after the OUI. Those limits are written as literals inside the condition, so the allowed range is not stated anywhere a reader or other code could refer to it. I'll compare against SerialNumber_Minimum and SerialNumber_Maximum instead. I still need to confirm they are declared in this class with exactly those values, and add them if they are not, so the accepted range stays the same. While I'm here, the MAC builder assigns the String.Format result to macAddress and the hex-to-decimal helper assigns decValue.ToString() to decString, each only to return it. I'll return the expressions directly. The format string and arguments stay as they are.

Nothing observable should change. A test should pin down the bounds: 0 and 0xFFFFFF (16777215) are accepted, 16777216 throws, and a negative serial throws. It should also check that serial "1193046" still produces "00-14-E4-12-34-56", as the existing comment describes, and that the hex-to-decimal helper returns the same strings as before.